When a word cut from one paragraph is pasted at the end of another paragraph, it should flow into that paragraph, so "one" + "beta" gives the single paragraph "onebeta". This already works when the caret sits on the paragraph's end mark. It fails in the common case where the caret stands after the paragraph's last letter, which is where it is right after typing. There the pasted word ends up as a paragraph of its own. Pasting at the end of a paragraph should join it whichever way the caret expresses that position.

In the paste code, after the split, I decide whether the left part of the split paragraph takes in the first inserted paragraph. That happens when the split cut something or when `atParEnd` holds. Right now `atParEnd` requires the caret suffix to be inside a paragraph, to be `isParEnd()`, and to have `split.getIx()` equal to the suffix position plus one. A caret placed after the last letter, as a text position on the right side of the final character, is not `isParEnd()`. So the split cuts nothing, `atParEnd` is false, and the clip stays a separate paragraph.

The fix I'm considering is to drop the `isParEnd()` requirement and rely on the index check alone. If the split landed right after the caret's paragraph and cut nothing, the caret was at that paragraph's end in some form. Enumerating "text position at the last offset, right side" as a second special case would duplicate what the split has already worked out, and it would miss other equivalent positions. One edge case needs care: a caret at the very start of a paragraph. There I expect the split index to equal the position itself, not the position plus one, so the start case should keep going its own way. I should probably confirm that with a test rather than assume it. The comment on the condition should also say that both caret forms count as the end.

In the test, I'll extend the existing theory with an `afterLastLetter` flag. The caret becomes a text position at offset 2, right side, in "one". The expected result stays the single paragraph "onebeta". The end-mark and at-start cases stay, so the change is pinned from both directions.